When the scroll list is pulled past its limits on both axes at once, such as dragged beyond a corner, the culling check snaps it back on only one axis and leaves the other out of range. Both axes should be clamped together so the list returns fully within bounds.

`CullingPosition` starts `pos` at `Vector3.zero`. Each of the four bound checks then copies `m_ListObject.localPosition` into `pos` before clamping one component. Because of that, a later check throws away any clamp an earlier one made. If x is above `xMin` and y is below `yMin`, the y branch reloads the raw position and overwrites the clamped x. The result is that only the last branch that matches has any effect. With the horizontal and vertical limits, that can leave one axis past its limit when both are exceeded.

I'll seed `pos` from `localPosition` once at the top and let each branch change only its own component, so the clamps add up. This also means `pos` no longer starts as a zero vector. That matters only if it gets used when `flag` is false, which I still need to check in the code that follows. A test should overscroll past a corner and confirm both x and y end up at their limits. A single-axis overscroll should keep the other coordinate unchanged.